The sketchbook minigame's fifth task, the gnome (skrzat) figure-building task, has no test coverage. Nothing checks that building every figure counts the task as done. A player drags the pieces of each of the five figures onto their targets one set after another, and at the end the sketchbook should record one completed task and the gnome task should report itself finished. Without a test, a regression in piece placement, in moving between sets, or in the final tally would go unnoticed. I want a test in the minigame test class that plays the task from start to finish and checks that it completes.

The minigame tests already cover several flows. They use helpers like BuildLevel, FadeObject, Many and Child to put a level together without loading a scene. The sketchbook level, mainSzkicownik, normally starts through its menu in OnEnterScene. The test has to reach task 5 directly, so I'll subclass the level with an empty OnEnterScene override and start the gnome scene by hand through scena_skrzat.scenaStart. That is simpler than driving the menu and keeps the test focused on the task itself.

scena_skrzat probably plays speech lines as it moves between figures. I'm assuming ids 10341 and 10342 are the ones it needs. There is no speech asset in Resources under the test host, so I'll subclass AdventureManager and fill speechAsset with a SpeechAsset built at runtime. Each entity gets a short 0.5 duration, and then I call Initialize. The alternative is stubbing speech out inside scena_skrzat, but that would mean changing production code for a test. I call SetSpeech after a short EngineHost.Run so that the manager's own startup does not overwrite the asset. I still need to confirm the exact ids the script asks for.

The gnome script holds five start/end point lists: dino, pies, skrzat, sowa and wiel. It also holds a flat figury list. I'll build five sets of three pieces. Each piece gets a figura with a BrodcastCollider as its figuraBrod, a back reference to the gnome, and idx set to the figure index. The start and end points sit far enough apart on x that targets from different sets cannot be confused. The pieces are laid out in figury in set order, so piece p of set s is at index s*3+p. That assumes scena_skrzat indexes figury the same way, and I should check that.

For each set, I wait until that set's first piece becomes active in the hierarchy. Activation is probably delayed by fades or speech, so I use RunUntil with a 5 second limit, then one extra Frame so the piece's own startup runs. A drag is then simulated with OnInputBegan, a move of the piece to its target plus a small offset of (1, -1), and OnInputEnded. The offset checks that the snap tolerance accepts a near miss and does not need an exact hit. After each drop, f.ulozony must be true. After each set, prawidlowo must equal 3, which shows the per-set counter reaches three before the next set begins. It also suggests the counter is reset between sets, or the check would fail on the second set.

At the end I wait for szkicownik.wykonane to reach 1. Then I assert both that and skrzat.wykonane. The first proves the sketchbook counted the task. The second proves the gnome script marked itself finished. Waiting with RunUntil matters here because the completion probably comes after a closing speech line or a fade.

I'm leaving out wrong drops and drops outside the tolerance. This test pins down the full success path: every piece sets ulozony on a correct drop, each set reaches three correct placements, all five sets are worked through in order, and the task is counted exactly once. Only the test class changes; no production code needs changing.